Two things in the DOM layer don't match the standards. First, creating an SVG element with a name in the wrong case, such as "CIRCLE" or "foreignobject", still produces the specific SVG class, because element names are matched without regard to case. SVG names are case-sensitive, so these should become plain generic SVG elements that keep the exact name given. Second, when a custom element is upgraded, attributeChangedCallback fires in the order of the definition's observed-attributes list and always reports a null namespace. It should fire in the element's own attribute order and pass each attribute's real namespace.

The SVG element factory looks up creators in a dictionary built with StringComparer.OrdinalIgnoreCase, and a doc comment says this is on purpose. So "CIRCLE" gives an SvgCircleElement with a lowercased-looking class match. Per spec, names in the SVG namespace are not case-folded. I'll switch the comparer to Ordinal and drop the comment. Names that don't match fall through to the generic SvgElement, which keeps the local name as passed. The existing SvgTests theory feeds in "CIRCLE", "foreignobject" and "Title" and expects the specific types, so those rows have to use the correct case. The "Rect" row already shows what a miscased name should produce.

At upgrade, the reaction code loops over definition.ObservedAttributes and checks HasAttribute/GetAttribute on each. That ties the callback order to the definition, not to the element, and always passes null for the namespace. Instead I'll walk a snapshot of element.AttributeList, taking ToArray in case a callback mutates it. For each attribute I'll check definition.IsObserving on its LocalName and pass its Value and NamespaceUri. The test should define observed attributes in reverse ("c", "b", "a") and set a namespaced "n:c". It then asserts the callbacks arrive as a, b, c, with the last one carrying its namespace. The same test also checks that an SVG "CIRCLE" keeps its case and is not a circle element, and that "foreignobject" keeps its local name as given.